The settings data class is inconsistent in a way that makes it awkward to maintain. Every field is exposed through an underscore-prefixed property such as `_SmtpFrom` or `_SmtpDisplayName`, except the SMTP recipient, whose property is plain `SmtpTo`. The class must also be cleaned of needless clutter. Each error handler copies the caught OleDb exception into an extra local before reading it. Each string field is converted to a string before its length is checked. The recipient should follow the same convention as its siblings, and the data-access code should read plainly, with no change in behaviour.

The class exposes its columns through public properties named with a leading underscore, for example `_SmtpPassword`, `_SmtpFrom`, `_SmtpDisplayName`, `_defOutPath`, `_defiAnno` and `_defeAnno`. Each one wraps an `m_` field. The recipient address breaks the pattern: its property is `SmtpTo`, and it wraps `m_SmtpTo`. Both indexers, the one by position (case 15) and the one by column name ("SmtpTo"), call that odd property in their getters and setters. Anyone reading the switch blocks sees one case that looks different and has to stop and check whether it is special. It is not special.

I am renaming the property to `_SmtpTo` so it matches the others, and pointing all four indexer cases at it. The string key in the name-based indexer stays "SmtpTo", because that key is the column name, not the property name. The parameter `SourceColumn` values stay "SmtpTo" for the same reason. Because this is a public property, any caller elsewhere in the project that reads or writes `.SmtpTo` will stop compiling. Those call sites still need a look and must move to the new name. I considered keeping `SmtpTo` as an alias to soften the break, but that would bring back the inconsistency the rename is meant to remove.

While in the file, I am simplifying the error handling. Each method that opens a connection or runs a command declares `OleDbException oleDbEx`, assigns the caught `err` to it, and then reads `Message` and `ErrorCode` from the copy. The copy adds nothing, so I am using `err` directly and dropping the declaration. The sibling data classes carry the same pattern under other local names (`oledbex`, `err`, `l_excError`), and they get the same treatment so the whole data layer reads alike. In one of those files, the delete method also names its command `sqlselectcommand1`, which is misleading, so the name should say it is a delete command.

The insert and update methods decide between `DBNull.Value` and the field value with checks like `m_ServerPath.ToString().Length == 0`. These fields are strings, so `ToString()` just returns the same instance, and `.Length` alone gives the same result. The null case does not change either. If a field were null, calling `ToString()` on it would already throw, and reading `.Length` directly throws the same way. This is purely a readability cleanup. I am not adding null handling here, because that would change which parameters become `DBNull`, and this work is meant to leave behaviour alone.

The rest of each method stays as it is. That covers the command text, parameter order, `IsNullable` flags, return values (false or 0 on failure), and the `finally` cleanup. The description and number written to `m_errdescription` and `m_errnumber` come from the same exception object as before, so what callers see on failure is identical.

A test should pin down several things. Reading and writing through index 15 and through the key "SmtpTo" should round-trip to the same value as the `_SmtpTo` property. The insert and update paths should still send `DBNull` for an empty recipient, server path or script, and the stored string otherwise. A forced connection failure should still fill the error description and number and return false or 0. Finally, a build of the whole project confirms that every former `SmtpTo` caller has been updated.